Every test that needs photo mode open in flight does it its own way. The capture, look and camera test classes each keep a private helper that presses Alt+P, lets one frame run and checks that photo mode is really open. The window tests use a different helper that only presses the key, with no frame and no check. So if the shortcut ever fails, the window tests fail later with unrelated-looking assertions instead of at the point of failure. I want one shared way to open photo mode that all suites use, which confirms it opened.

Right now there are four separate openers. `PhotoCaptureTests`, `PhotoLookTests` and `PhotoCameraTests` each have a private static `Open()`. It calls `Flight.Start().Run("key LeftAlt+P", "frames 1")`, asserts `f.PhotoMode.IsOpen` and returns the flight. The window tests instead go through `Ui.Open()`, which is just `Flight.Start().Run("key LeftAlt+P")`. That version has no frame after the key and no assertion. `PoseControlsWindowTests.OpenControls` builds on `Ui.Open()` as well, so it inherits the same weakness.

This causes two problems. The copies in the three suites are identical and can drift apart. The window variant is also weaker. If Alt+P stopped opening photo mode, a test like `TabsShowTheirPageAndTitle` would fail somewhere inside a click or a screen dump, not with a clear "photo mode didn't open". Opening is a precondition of every one of these tests, so it should be checked where it happens.

The natural home for this is `Flight` itself, next to `Flight.Start`. Every suite already reaches photo mode through `Flight.Start()`, and a static `Flight.Open()` reads well at each call site. I'll base it on the stricter of the two shapes: press the key, run one frame, assert `IsOpen`. Keeping it on `Ui` would only make sense for the window tests, and the capture, look and camera suites have no reason to depend on a UI helper class. `Ui` keeps its real job, which is `BringIn`, `Screen`, `Text` and `Enabled`. Inside `Flight` I'll write `Xunit.Assert` fully qualified, because that file probably doesn't import Xunit the way the test classes do.

The behavioural change for the window tests is one extra frame before their first command. I went through the sensitive ones. `TheToastGoesAfterThreeAndAHalfSecondsUnlessANewerOneCame` counts its frames after its own clicks, so a frame spent earlier shouldn't shift the toast timing. The drag in `DraggingOverTheSceneShowsTheSelectionBox` starts with its own mouse commands after opening, and `HKeyHidesAndShowsTheInterface` presses H once the window is up. Both should be fine. In `KerbalCommandsWithoutAReadyDoubleSayWhy`, the building case starts the bring-in right after opening and relies on the double still being under construction when the focus command runs. The extra frame comes before that, so it shouldn't matter. If anything, letting the window settle for a frame makes these tests less dependent on what the first frame happens to do.

Beyond the window file, the work is mechanical. I'll delete the three private `Open()` helpers and point their call sites at `Flight.Open()`. That covers `ThePhotoIsWrittenCroppedToEachFrameShape`, `ClosingGivesTheCameraBack`, the filter theory and the rest. `OpenControls` in the pose-controls tests switches as well, and `Ui.Open` goes away completely so nothing can fall back to the unchecked form. `ClosingGivesTheCameraBack` still presses Alt+P a second time itself to close, which is correct, because the helper only covers opening.

No new test is needed. The assertion inside `Flight.Open()` is the check, and every test that opens photo mode now runs it. If the shortcut or the open path breaks, every suite fails at the same line with the same message, and the window tests stop hiding that failure behind later UI assertions. The existing assertions in each test should pass unchanged, which confirms the extra frame in the window tests is harmless.